The editor command filter and completion code contain constructs that do nothing: temporaries that are returned right away and a "+0" tacked onto the caret point lookup. They make readers hunt for meaning that is not there. These should be tidied so the code says what it does, with no change in behaviour.

Exec stores the result of Next.Exec in Result1 and returns it on the next line. I can return the call directly. Container1 has to stay because it is passed by ref, and a ref argument needs a variable. Further down, the caret position is mapped with GetPoint to the first non-projection buffer, leaning to the predecessor, and then "+0" is applied to the SnapshotPoint? result. As far as I can tell this is the lifted addition: null stays null and a real point comes back at the same position. So it is a no-op, but it suggests an offset matters when none does.

Dropping it keeps the null check and everything after it working as before. The same kind of tidying is going into the sibling files: redundant casts and single-use locals. The tests I'd want pin down that commands still pass through Exec unchanged, that a caret with no non-projection buffer still returns early, and that a session still starts at the same position, including after dots.